The ticket gate's banner screen crashes when the banner table has no sponsor app for one of the two slots. This happens, for example, with ad platform 1 (the "AdvertiseState" setting at 1). The screen assumes each slot holds at least one banner, so an empty slot throws before the player can go on. An empty slot should simply be skipped. Nothing should be checked or recorded for it, and the player should still reach the B01 button. The normal path with "AdvertiseState" at 0 and a completed mission must keep working as it does now.

Right now UI_007 only guards the sprite loading with a count check on each slot of _bannerLists. Everything after that indexes _bannerLists[0][0] and _bannerLists[1][0] directly. That covers the CheckApkInstalled calls, building the "AD2CLICK_{id}" PlayerPrefs keys, and reading the recorded state. The comment there even says it needs at least one banner in each slot. The else branch further down calls CheckApkInstalled on [0][0] and [1][0] in the same unguarded way. So a configuration with an empty slot throws an index error as soon as the screen sets itself up.

The cause is plain. The data can legally have zero banners for a slot, and the code assumes it never does. I don't want to invent a placeholder banner or change the table loading, because an empty slot is a real configuration. So I'll guard each slot where it is used. The install check becomes a short-circuit on Count > 0, so an empty slot reads as not installed locally without calling CheckApkInstalled. The record key becomes null when the slot is empty. The recorded state then falls back to InstallStateType.None without touching PlayerPrefs.

One subtlety is the first-seen recording block. It runs when the recorded state is None and writes the initial install state, which is saved once per banner ID and never overwritten. With an empty slot the state is None by default. Without a guard that block would try to record against a banner that doesn't exist. So I'll also make it require a non-null record key. Login.Instance.InstallStateA and InstallStateB still get assigned, and they become None for an empty slot. The same Count guard goes on the two install checks in the else branch, since they are the same crash in a second place.

The test expects the player to still reach B01 with an empty slot, which its comment describes as the slot counting as installed. My change leaves isInstalled false for that slot and its stored state at None. I need to look at how the code after the else branch and the gate logic elsewhere turn those values into the pass decision. I want to confirm an empty slot does not end up blocking the player. The click handlers and anything else in this class that indexes _bannerLists at [0] probably need the same check.

For the test, I want to restart with "AdvertiseState" set to "1", enter the ticket gate, and check that "B01 [button]" shows. The existing case should be restarted with "AdvertiseState" explicitly "0" along with "MissionCompleted" "1". That keeps its original meaning, and it should still show B01 and accept the click on UI_007(Clone)/B01.